The EPJ extract's message head has to add a document, and a reference document, for each payload without any content description, issue date or type. Today every caller must spell out a row of nulls for that. A plain way to add such empty targets is wanted so the EPJ message-head code stays readable.

Today AddDocumentTarget requires contentType, contentDescription, contentCategory and consent before its optional trailing arguments. AddRefDocTarget also needs its two leading arguments. The new EPJMsgHeadHandler probably puts a document and a reference document around each payload (the extract's node tree first, then each component), and none of these carries a description. Calling the full overloads with four or two nulls would work but hides the intent. So I add parameterless overloads that forward nulls to the existing methods.

I considered giving the existing leading parameters default values instead. That would change the signature the OPUS helper relies on, and it might make calls ambiguous, so separate overloads seem cleaner. The one thing I still need to check is that the full AddDocumentTarget and AddRefDocTarget accept null for every argument and write no empty elements that break the schema. The round-trip test fits here: it builds the message head, serializes it and reads it back. It should show two payloads, with the extract first, and a node whose komponentID and komponenttype match the component.